The user password is written into settings.xml as plain text, so anyone who opens the file can read it. It should be stored in a form only the same Windows user can turn back into the password. Existing files with plain passwords must still load. Settings handling is also fragile. After a save, settings.xml is marked read-only, and opening it for reading can then fail. If the file stays locked during a save, the other profiles in it can be lost without any error. A save that never reaches the disk should be reported, not passed over.

Right now the user settings copy `userSettings.PassWord` straight into the profile in the `SettingsCollection` and serialize it with `XmlSerializer`. The password ends up readable in settings.xml. Loading is the reverse: the profile comes out of `GetSettingsProfile` and the stored value is used as it is. I want the file to hold an encrypted value and the in-memory `CurrentSettings` to hold the real password. The rest of the application can then keep reading `PassWord` without knowing anything changed.

I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and Base64 the result so it fits in the XML element. That needs no key of our own to manage, and it fits a per-user desktop tool. The encryption happens at the one point in `Save` where the profile is copied into the collection, and decryption right after `Load` picks the profile. Null or empty passwords pass through unchanged, so an unset password doesn't become a blob.

Old files are the main edge case. A plain password may fail `Convert.FromBase64String`, or it may happen to be valid Base64 that `ProtectedData.Unprotect` rejects. A null value throws too. In every case I return the value unchanged. The next save then writes it encrypted, so existing users migrate quietly. A file written by a different Windows user also falls back to the raw Base64 string. That is awkward, but it doesn't crash.

While I'm here I'll fix file handling. `Save` marks settings.xml `ReadOnly`, yet the load path opens it with `FileMode.Open` and the default access, which asks for write access. I'll ask for `FileAccess.Read` only. In `Save`, the read retry loop swallows every `IOException` and sleeps. If the file is still locked after the last attempt, the code probably carries on with a collection that lacks the other profiles, then writes that over the file. So on the final pass (`i == 9`) I rethrow, and nothing is saved. The write loop gets the same treatment, so a write that never happens doesn't end in `return true`. I need to check how callers and the surrounding `Save` code deal with an exception that now escapes. Their error handling probably needs a look. I'll also wrap the streams in `using`. That way a deserialize or serialize exception doesn't leave the handle open, which would lock the file for the next retry.

The settings dialog writes to `CurrentSettings` and then calls `Save`. The password stays plain in memory, so the dialogs should need no change. Any other code that reads settings.xml directly for the password would now see ciphertext. That still needs a look.

A test should point the working directory at a fresh temporary folder and set a known password on `UserSettings.Instance`. Then it should save, assert that the literal password is absent from settings.xml, call `Load` again, and assert that the password comes back equal. That covers the round trip and also reading a file that `Save` has just made read-only. A further case worth pinning is a settings.xml holding a plain password, which should load unchanged.